The nested MecanimTranslator wrapper inside SkeletonAnimator declares its class, field and method pointers as static readonly IntPtr members, but nothing ever fills them in. Every pointer stays zero, so reading its fields or calling Initialize, Apply, GetAnimation, AnimationTime or the constructor through the wrapper passes a null handle to the runtime and fails. The wrapper needs to resolve its native class and all of its members the first time the type is used, so that Spine's Mecanim bridge can actually be driven from managed code. Other wrapper classes have the same gap and need it closed too.

MecanimTranslator is a managed proxy nested inside SkeletonAnimator in the Spine.Unity namespace. Today it declares a set of static readonly IntPtr members: field pointers such as NativeFieldInfoPtr_autoReset, NativeFieldInfoPtr_animationTable and NativeFieldInfoPtr_animator, and method pointers such as NativeMethodInfoPtr_Apply_Public_Void_Skeleton_0 and NativeMethodInfoPtr_GetAnimation_Private_Animation_AnimationClip_0. Nothing in the type assigns them, and the class pointer in Il2CppClassPointerStore for MecanimTranslator is probably never set either. Every accessor and invoker that uses these pointers therefore hands IntPtr.Zero to the runtime.

The members are static readonly, so the only places they can be written are their field initializers or a static constructor on the class itself. That settles the approach: add a static constructor to MecanimTranslator that resolves everything once, before first use. Lazy per-call lookups would repeat the lookup on every access and would not match the readonly declarations. The other wrappers in this set, such as AccountStorage, MechSpiderLeg and WarCache, are getting the same static-constructor treatment, so this one should follow the same order: set the class pointer first, call il2cpp_runtime_class_init on it, then resolve fields by name and methods by name, return type and parameter type names.

The main difference from the top-level classes is how the class is found. MecanimTranslator is nested, so instead of looking it up by assembly, namespace and name with GetIl2CppClass, I resolve it with GetIl2CppNestedType on SkeletonAnimator's class pointer and the name "MecanimTranslator". Reading SkeletonAnimator's pointer from its store probably triggers SkeletonAnimator's own static initializer first, which should fill that pointer before this constructor reads it. I still need to check that SkeletonAnimator really gets the same fix, because otherwise the nested lookup starts from a zero pointer.

Method signatures need care. AnimationTime has two overloads, one with four parameters (float, float, bool, bool) and one with three (float, float, bool), and the parameter lists are the only thing telling them apart. GetAnimatorClipInfos takes an int, two int byrefs and two IList of AnimatorClipInfo byrefs. The int byrefs can go through RenderTypeName with true, but the IList ones I write as literal type strings ending in an ampersand, so they match the runtime's by-reference names. The wrapper named Method_Public_Void_0 is really the ".ctor" with no parameters. get_Animator returns Animator and takes no arguments.

Field names have to match the runtime names exactly: autoReset, layerMixModes, animationTable, clipNameHashCodeTable, previousAnimations, clipInfoCache, nextClipInfoCache and animator. A misspelling would leave a zero pointer with no error until first use. For the same reason, every parameter type name must line up with the real signature, so I take the parameter types from the wrapper names and the invoker bodies rather than guessing.

A test should load the type and assert that the class pointer and every field and method pointer is non-zero, with special checks that the two AnimationTime pointers differ from each other and that GetAnimatorClipInfos resolves despite its byref generic parameters. A smoke test that builds a MecanimTranslator, calls Initialize with an Animator and SkeletonDataAsset and then Apply on a Skeleton would confirm the pointers work end to end.